GameMenus exposes its Portraits and Characters arrays as public mutable state, so any code can read or overwrite these conversation-panel tables. They should be internal to GameMenus, with outside callers going through GameMenus itself rather than touching the raw arrays.

Right now Portraits and Characters are public static readonly string arrays. The readonly modifier only fixes the reference. Any caller can still assign an element, for example Portraits[0], and silently change which portrait image or character the conversation panel uses. The doc comments say these tables belong to the conversation panel's own lookup: text colours, portrait offsets, and portrait image names that GlobalData.GetAtlasWithImage finds in the Portraits atlas. That makes them implementation detail, not API. InventoryRows is already private static readonly, so making these two private matches the existing pattern in the class.

I could wrap them in a ReadOnlyCollection or expose an IReadOnlyList, but that keeps the surface area, and the data is probably not meant to be enumerated from outside at all. Narrowing to private is simpler. The catch is that any other file still reading GameMenus.Portraits or GameMenus.Characters will stop compiling. I need to search the project and reroute those callers through GameMenus methods. A test should check that conversation portraits and character lookups still resolve the same four entries after the change.